The overwrite-existing-file prompt should offer Yes, Yes to All and No through the new shared message box. As it stands, it asks for a button set the new box does not define. Without a fix, users copying many files either get a broken prompt or lose the "Yes to All" choice.

For FileMsgs.OverwriteExisting, the notification builder returns a NotifyInfo asking for MsgBoxButtons.YesYesToAllNo. The new MsgBox helper maps button sets to results, and YesYesToAllNo has no case there. YesAllNo, which yields Yes, YesToAll and No in that order, covers the same intent. An unmatched value falls through to the default, a lone OK. So this prompt would silently lose its choices. The fix is to request YesAllNo here. I prefer that over adding an alias case in MsgBox, because the renamed enum family (YesNoAll, YesAllNoAll and the others) is consistent and an old name would just linger.

I should still search the project for other YesYesToAllNo uses and remove the old member if nothing else needs it. The overwrite callers probably already handle YesToAll, but I'll check. Since this set has no Cancel, dismissing the dialog returns the last result, No, which is the safe answer for an overwrite prompt. A test should assert that OverwriteExisting produces YesAllNo with the Question icon.